A device-scanner test in the test suite still carries temporary debugging scaffolding. It swaps the engine's message service for a recorder around the scan and prints the recorded errors and information to the console. This clutters the test output. The test should simply run the scan the same way real users trigger it.

Around `scan.ExecuteBatch`, the test currently builds a `MessageRecorder` and replaces the engine's message service through `IEngine2.SetMessageService`. It restores the old service in a finally block and then writes a "DBG errors … infos …" line to the console. This is diagnostic plumbing that shows the messages the scan raises. A related fix, where the Profinet online service now passes `Strings.No_Gateway` instead of the literal string, suggests the message text was part of what was being chased. Nothing in the test asserts on the recorded messages, so the recorder only adds noise and temporarily alters global engine state.

I'll reduce it to a plain `ExecuteBatch` call and leave the real check in place: a single `IDeviceObject` sub-object must appear under the master. The downside is that if the scan fails, its errors no longer show up in the output. The `Single()` assertion will still fail loudly, though. `MessageRecorder` may have other users, so I'll check before deleting it.